The page-limit parameter of BitmapToOcrTextConverter.PerformOcr is called performSideNumbers, and its internal counter is sideCounter. Both names are unclear: a reader cannot tell that the value caps how many images (pages) get OCR'd. I want the parameter named maxPages and the counter named for pages, so the API reads clearly. OCR behaviour and the default of one page must stay the same.

PerformOcr takes a list of bitmaps and an int that defaults to 1. Inside the loop it breaks once the counter exceeds that int and then increments the counter. So only the first N images are processed, and with zero or less nothing is processed. The logic is fine. The problem is the vocabulary: "side" for what is really a page, and "perform side numbers" for what is really a maximum. I'll rename the parameter to maxPages and the counter to pageNumber, and update the comment that cites the old parameter name. The comparison, the increment, the default and the early-return for a null list all stay exactly as they are.

I'm keeping the rename minimal rather than also reworking the loop into a Take(maxPages), so the behaviour is obviously identical. Renaming a public parameter matters only for callers that pass it by name. I still need to search the project for any call using performSideNumbers: as a named argument, because those would stop compiling. Positional callers are unaffected. Existing tests should pin down that the default reads one page, that maxPages of 2 reads two, and that 0 or a negative value yields only the post-processed empty string.